The product panel that sizes and places the product image uses bare numbers throughout: the scale applied to the sprite and the heights the image is raised by for each product type. The class already declares named constants that are supposed to match these numbers, but the method ignores them, and the summary comment only says they "match the literals used below". That makes tuning the layout error-prone, because a value has to be changed in several places and can drift from its named twin. The panel should read its scale and height values from one place, with unchanged on-screen results.

Right now the display code picks a size and a vertical offset for `_productImage` by branching on the product type. In the GoGurt branch, `GOGURT_10` doubles the sprite rect with `* 2.0f` on both axes, and every other GoGurt item uses `* 1.25f`. Then, by enum order, anything after `GOGURT_03` gets 80 unless it is `GOGURT_10`, which gets 175, and the first three get 52. Cereal uses 1.25 and 185. The final else branch, which catches CHEX_MIX and any other type, uses 1.25 and 192. Each of these literals sits inline. The `1.25f` alone appears six times.

The class already has `GoGurtHeight32 = 175f` and `GoGurtBigHeight = 80f` declared next to the logo list. Its summary comment admits they only mirror the literals, so nothing ties the two together. If someone edits the constant, the layout won't move. If someone edits one of the six `1.25f` copies, the branches quietly disagree. I don't need to redesign anything. I just need to make the constants the single source and have the method use them.

I plan to refer to `GogurtScaleFactor` for the doubled case, `ScaleFactor` for the common 1.25 scale, and `GoGurtHeight32`, `GoGurtBigHeight`, `GoGurtHeight`, `CerealHeight` and `ChexmixHeight` for the offsets. I still need to confirm that every one of these is declared in the class with the exact value the literal had: 2.0, 1.25, 175, 80, 52, 185 and 192. Any name that is missing or holds a different number either breaks the build or shifts the image. The name `GoGurtHeight32` for the `GOGURT_10` height is unclear, and I'm keeping it as is rather than renaming, since it may be referenced elsewhere. I'll rewrite the summary comment so it says what the values mean: the scale factors for the product sprite and the heights the image is raised by. That is better than saying they echo literals that will no longer exist.

There is another option in the neighbouring code. Other files are moving their tuning numbers into `Config`, for example `Config.CaptureVideoMaxLength`, `Config.TrackingTimeout` and `Config.ReferenceWidth`. I'm not putting these values there. They belong to this one panel's layout and have no meaning outside it, and private constants in the class keep them next to the only code that reads them. The other files give a consistent reason for doing this work now, but they don't need anything from this class.

The behaviour has to stay exactly the same. The branch structure doesn't change, including the nested `item > ProductItem.GOGURT_03` check, which relies on enum order. The comments explaining the 80/175/52 split and the doubling of `GOGURT_10` still describe the result correctly. Since the constants are floats with the same values, the products and the `Vector3.up` multiplications produce identical numbers, with no rounding difference. The analytics report made when the panel is shown isn't affected.

A test should pin the results for each case. That means `GOGURT_10`, one item from `GOGURT_01` to `GOGURT_03`, one from `GOGURT_04` to `GOGURT_09`, CEREAL, and CHEX_MIX or some other type. For each case it should check the resulting `rectTransform` width and height against the sprite rect times the expected factor, and `localPosition` against the expected height on the up axis. Those numbers should match what the code produces today.